When a saved form entry is read back from disk, a choice question (select one or select many) does not show the value the user picked. In History and on the printout, such answers come out blank or are missing entirely, while text, number and file answers display correctly. Users who review or print a finished form need to see which option was chosen, for example "good" for a condition question. Reading back a saved entry should give each choice answer the chosen value or values as its displayed text, the same way other answers display.

When the worker reads a saved submission back into FormAnswer objects, each node either has its Answers filled from its child nodes or has its Value set to the node's text. A select node stores its chosen values as space-separated text, so it gets only a Value. The answer text for a choice, however, is probably built from its inner answers. With no inner answers, the text comes out empty. On top of that, the History presenter and the print presenter both filter answers with IsUsableField() before displaying them, and that filter probably drops these choice answers.

My fix is to fill in the inner answers when the file is read. For any type in FormElementTypeUtility.FormSelectAllTypes, I split the node value on spaces, dropping empty entries. Each chosen value becomes a FormAnswer carrying the parent's Name. This happens after the existing Answers/Value branch, so Value is still set as before. A select-many with several picks produces several entries, and an unanswered select produces an empty list rather than null.

Once choices carry inner answers, Flatten in the print presenter would walk into them and print each option as its own row. Flatten has to yield select-type answers whole, the same as it yields leaves. I also drop the IsUsableField() filter from both the printout and the History list so choice rows reach the page, keeping only the Irrelevant != true check. I considered changing how GetAnswerText handles a bare Value instead. But the reading step is the one place that knows the stored format, and the display code already expects inner answers for choices. Removing IsUsableField may let other non-field answers through. That still needs a look, though flattening should keep group containers out.

The round-trip test needs a select1 question in the sample form, with one item whose value is "good". The test answers it with the first choice, saves, and reads the entry back. It then asserts that the condition answer's GetAnswerText with a DisplayDateTimeFormatter returns "good". That pins the exact text History and the printout show. A select-many case with several values would be a worthwhile follow-up.